Coins in the game are placed at random positions within the terrain bounds in three places: at level setup, on reset, and when the count drops below MAX_COINS_IN_LEVEL. Each of these builds the position with an explicit cast of rand.Next's integer result to float, even though Vector3 already accepts it. These casts are noise, and the same pattern of needless casts shows up across the UI control code. I want them cleaned out so the code reads plainly, with coin placement behaving exactly as it does now.

Three places build vCoinPos as a Vector3 from rand.Next over terrainBounds' min and max X and Z, with Y at 0.0f. Each rand.Next result gets a (float) cast before it goes into the Vector3 constructor. rand.Next returns an int, and C# converts int to float implicitly, so the cast does nothing. The (int) casts on the terrainBounds components do matter, because rand.Next takes integer bounds and the getMin/getMax components are probably floats. Those have to stay.

The fix is to drop the (float) casts on the two rand.Next calls in each of the three spots: the initial coin loop, the reset loop that also zeroes coins and sets reset, and the top-up branch when m_Coins.Count < MAX_COINS_IN_LEVEL. I could pull the position logic into a shared helper, since the expression is copied three times. That would change the structure, though, and the request is only to remove redundant casts, so I'll keep each site as it is and edit only the casts. The other UI files get the same kind of cleanup: downcasts the compiler doesn't need, such as UWB_UI_Container around GetBaseContainer, and (int) around values that are already ints. All of that is meant to leave behaviour unchanged.

Nothing in behaviour should change. The generated coordinates are the same int-to-float values, so the range stays at [min, max) for X and Z. A quick check is that the project still compiles and that coins still spawn across the same terrain area after startup, after a reset, and after one is collected. There is no new logic to test beyond that.